Some generated verses come out broken where an adjective is meant to alliterate with a noun. The noun is picked only for its rhyme, so sometimes no adjective begins with the same letter and no fitting adjective can be found. Nouns that need an alliterating adjective should only be chosen when such an adjective exists.

In the first template, `_adjNoun` is chosen only by word type and `rhymingGroup`. Then `_adj` is requested with a starting-letter list built from `_adjNoun.Substring(0, 1)`. If no adjective starts with that letter, the adjective lookup has nothing to return. The second template picks `_noun` the same way, and its adjectives there are probably meant to alliterate with it too. The root cause is that the noun is fixed before anyone checks that the constraint can be met. I'd rather filter the noun up front by passing the set of letters that adjectives actually start with. That is better than retrying or falling back after the adjective lookup fails. `WordMod` already accepts a starting-letter list, as the `_adj` call shows.

This needs a helper, `getAllAlleterationPossibilitiesFor(WordType)`, that collects the distinct first letters of all words of a type. The noun's `WordMod` call also needs a constructor taking that list, a word type and a rhyming group, so I still need to check that one exists. One edge case is a letter list that leaves no noun matching the rhyming group. A test should check that every template with an alliterating adjective yields an adjective whose first letter matches the noun's.